String parameters are passed to set_para, set_para_val, add_para and add_link_data with a bare literal 16 as the format code. The intent, an ASCII item, is not stated anywhere. The code should name the ASCII format code so readers can see the intent and every caller stays consistent.

In this file, two string helpers pass the literal 16 as the format argument. Each marshals the string with Marshal.StringToCoTaskMemAnsi, measures it with class_str.get_str_byte_length, and then calls set_para or set_para_val. The same magic number appears in several other files, in calls to add_para and add_link_data. It probably means the HSMS ASCII format code. Nothing in the code says so, and if one site is ever mistyped it will send a different item type with no warning.

I'll use HSMS.ICODE_A everywhere the literal is used as a string format. Its value should still be 16, which I need to check. That keeps the change free of any behaviour change. I'm not adding a new overload or a wrapper, because the goal is readability. The length calculation, the buffer lifetime and the free calls stay as they are. A test should confirm that a string parameter still reaches set_para with format 16 and the same byte length, including for an empty string.